The audits screen exports and prints the wrong data. The CSV export writes only the few columns the grid shows, so the other stored values come out missing. Printing ignores the search and lists every ticket of the device. Both should cover exactly the tickets currently listed, with all their values as saved, so the files and reports can be trusted.

Today the export button passes the screen's `auditorias` list straight to `HelperAuditoria.exportarAuditoriasxCSV`. That list is read for the grid, so it holds only the columns the screen displays, and every other field in the CSV is empty or default. The print button calls `getDocumentoFromAuditorias(equipoSeleccionado)`, which reads all audits of the device itself through `LeerAuditoriasEquipo`. A search range such as "hasta 1" therefore has no effect on the printout. I could widen the screen's own query, but that makes every listing heavier only to serve two buttons. Instead, when exporting or printing, I take the listed tickets, order them by `Ticket`, and re-read each one in full with `logicaAuditorias.LeerAuditoria(ticket, equipoSeleccionado.Nro_Serie)`. I flatten the result with SelectMany, since the lookup returns a list. Both buttons use this one helper.

`getDocumentoFromAuditorias` needs an optional list parameter that falls back to the device-wide read, so existing callers keep working. While I'm there, the net weight column should use `formatoDecimal` like gross and tare. The test should export with two stored tickets and check fields the grid doesn't hold, such as the hour "08:05" and the extra item values. It should then filter to ticket 1, print, and check that the first ticket's weights appear and the excluded ticket's "999,99" does not.